The walking-line segment type in the stair math code uses cryptic member names. L is the "still in use" flag, and OL/NL/XL/IL are the start and end coordinates. This makes the fillet and joint logic hard to read and easy to get wrong. The type should expose descriptive names, and every caller, including the joint loop here, should use them.

The loop walks over adjacent pairs in joints. When both joints[l] and joints[l + 1] have their L flag set, it calls curve.M with the pair. Otherwise it builds the two A.WalkingLineSegment values from segments[l] and segments[l + 1], replacing either one with the joint when that joint's L is set. L is the flag the fillet routines clear when a line is shorter than the tangent length and so is used up. The segment type is getting descriptive names, so L becomes Active and OL/NL/XL/IL become StartX/StartY/EndX/EndY. Every reader of the old members has to follow, or the build breaks.

Here only L is read, so I replace it with Active in the three conditions. The logic and branch structure stay the same. I considered keeping the old names as aliases so callers could move gradually. I'm not doing that, because the point is to have one clear name for each field. The rest of the project probably still has uses of the old names that need a look. A regression test should check that joint pairing and fillet output are the same before and after the rename, including a short, spiked line whose flag gets cleared.